The balance tests (eccentricity, differential linearity, external repeatability, external sensitivity) and the linearity adjustment are defined per OEM family, so the JALRATO workflow uses its own copies. These should come from the shared balance library, so every family runs the same tests. The JALRATO workflow must still build the same test and adjustment chapters, with the same order and the same failure-to-adjustment mapping.

This workflow file imports its test activities from the PRIRONOR.Calralio.Balance.OemBalances.JALRATO.Test namespaces (Eccentricity, Linearity.Differential, Repeatability.External, Sensitivity.External), and linearity from OemBalances.Adjustment.Linearity. Those activities now live under PRIRONOR.Calralio.Balance.Test, and the linearity namespace under PRIRONOR.Calralio.Balance.Adjustment.Linearity. So these imports break. Note that the shared sensitivity test sits directly in Test.Sensitivity, with no External segment. The WMF workflow and the PBK workflow need the same update. The JALRATO external service and user sensitivity adjustments stay where they are.

I could rename every typeof and GetActivityDisplayName reference in the body to the shared type names. Instead I use using-aliases that keep the Jalrato-suffixed names and point them at the shared types. The chapter-building code is then left alone, and the WMF file can use the same alias lines. The catch is that display names now come from the shared types, so any name comparison against failed items has to line up with those. A test should check three things. The JALRATO Adjustment test chapter still has 5 items. A failed differential linearity test chains the linearity adjustment and then the external service and user sensitivity adjustments. A failed repeatability test that comes before a failed linearity test chains nothing.